The flawless-victory experience bonus is written as the literal 5 in three separate places in GameController: the single-player outro path, the online multiplayer end-of-match path, and the offline end-of-match path. Anyone tuning the reward has to find and edit every copy, and they can drift apart. The bonus should be defined once, in game settings, so every mode pays the same amount and the balance can be changed in one place.

Right now each flawless check adds 5 to GameSettings.Instance.dropCollectedData.expBonus. One is in the branch that plays endOutro.PlayFlawless. The second is in the online multiplayer branch, gated on myWins > enemyWins and the player not being damaged. The third is in the offline branch, which also excludes challenge games and the NotPlayed tutorial state. The conditions differ on purpose between modes, but the reward value is the same duplicated magic number. I'll replace all three with a single static constant on GameSettings, flawlessExpBonus, set to 5 so behaviour doesn't change. I'm putting it on GameSettings rather than as a private const in GameController because that is where the drop and exp data already live, and other code or UI may want to show the bonus value. I'm leaving the per-mode conditions alone; harmonising them is a separate question.

GameSettings has to declare the constant, probably as a public const int, so that static access works. A quick test is that a flawless win in each mode still raises expBonus by exactly 5. Changing the constant should then shift all three paths together.